The send-configuration code holds its shared Scp instance in a one-letter local called `b`. That name says nothing about what it is, so the upload-and-poll logic is harder to read and review. Rename it to a descriptive name, with no change in behaviour.

Inside the Task.Run block, one Scp object is created and handed both to ScpPut for the upload and to ScpGet in the loop that polls for config_result.json. Each poll sleeps 400 ms and stops on success or once the stopwatch passes 10500 ms. The comment already explains that the instance is shared. The variable itself is called `b`, so a reader has to find the declaration to learn what the last argument of every ScpPut and ScpGet call is. I'll call it `scp`, which matches its type and how it is used. This is part of a wider naming cleanup, along with the `__discoveryData` field and the `lastMeterPointState` local elsewhere.

This is a pure local rename. Every use is inside one lambda: the declaration, the upload call in the noMessages branch, the upload call in the messaging branch, and the ScpGet call in the polling loop. I need to catch all of them, and check that nothing else in that scope is already named `scp`. No tests need changing. A build plus a quick send against a unit should be enough to confirm the upload and the result polling still work.